In the single-cell provider mock, cancelling a dispense or a threshold/event-count configuration call leaves the mock marked busy. This happens whether the token is already cancelled on entry or cancellation arrives during the simulated delay. Later calls and status checks then see a provider that never returns to idle, which breaks tests and simulations that cancel operations. Cancelled calls should return the mock to idle just as completed ones do. Separately, generating the fake stage camera images should release each bitmap after it is saved.

Today both the dispense method and the event-threshold method check whether cancellation is requested right away. If so, they log "Is Cancellation Requested right away." and throw TaskCanceledException. Otherwise they await Task.Delay with the token. SetIdle(false) runs only after the delay finishes normally. The method is presumably marked not idle earlier on (I should confirm where), so every cancellation path skips the reset. An early throw and a Task.Delay that throws on cancel both leave the flag stuck in the busy state.

I could wrap the whole body in try/finally. But the code already calls SetIdle(false) after the delay, and in dispense further work follows it. The smallest change is to call SetIdle(false) right before the early throw and to wrap just the Task.Delay in a try with a catch that calls SetIdle(false) and rethrows with a bare throw, which keeps the original exception. The normal path stays unchanged. The thresholds and NumberOfEvents are still stored only after a successful delay, so a cancelled call keeps the old values, as the comment says. One oddity is worth checking: the SetIdle argument is false even though "idle" is the desired state. I'm matching the existing completion call rather than second-guessing its meaning.

In the image loop, toDrawImage is saved to disk but never disposed. Over many attempts that leaks GDI handles and may keep files locked. Disposing it right after Save fixes this. A using block would also work, but disposing right after the save keeps the change small.

Tests should cancel before the call and also during the delay for both methods. They should assert that TaskCanceledException (or OperationCanceledException) propagates and that the mock then reports the same idle state as after a normal completion. They should also check that the thresholds stay unchanged after a cancelled configuration call.